The declaration registry that the conversion passes lean on exposes its members under opaque numbered names. Reading the pass code, you cannot tell which call rewrites field uses, which rewrites method calls, which clears local scope, or what the flag guarding the generated default constructor means, without jumping into the registry each time. Comments across several files cite these same names, so they explain little. I want every registry member used from the passes and their callers to carry a name that says what it does. Conversion output must stay exactly the same.

Right now the main pass calls into SourceDeclarationRegistry through names like _g839, _g2342, _g2327, _g2355 through _g2359, _g2350 through _g2353, _g1206, _g521, _g2322, and a static flag _g2379. What each one does can only be inferred from context. _g2358 runs only in the MethodHeader case and is handed ConverterWarningsNotes.OriginalCodeText. _g521 is called with ContextStack.Count + 1 when a block closes. _g2322 registers the setter's value parameter and an event accessor's value parameter. _g2379 is checked before emitting a default constructor and set to true afterwards. The nearby comments repeat the numbered names, so they don't help a reader either.

The problem is plain readability, so the fix is a rename of the registry members and every reference to them. A couple of other options suggest themselves. I could add descriptive wrapper methods that forward to the numbered ones, or just annotate each call site. Both leave two names for one thing, and the comments would still point at the opaque ones. Renaming in place keeps one name per member. The names I'm choosing describe what each call does at its site: ConvertExtensionMethodCalls, IsClassEvent, ConvertEventUsages, the Convert…FieldUsages and Convert…MethodCalls families, ConvertLocalVariableUsages, ConvertEnumMemberReferences, RemoveLocalVariablesOutOfScope, AddVariable and HasInstanceConstructor.

The one real trap is order. The four field-usage rewrites run as class fields, then outer-class static fields, then outer-class fields, then global fields. The numbered order (_g2355, _g2357, _g2356, _g2359) doesn't match the natural grouping. The method-call rewrites have the same mismatch: _g2350, _g2352, _g2351, _g2353. If I tidy the call sites by the new names I could reorder them without meaning to. Each field rewrite may consume the line and is followed by a check on line.Length == 0, so a swapped order could change output. I'll keep the sequence and the empty-line checks exactly as they are and only swap identifiers. The same goes for the CLI guard around the extension-method rewrite and the IsNative block around the enum-member rewrite.

This reaches beyond this file. The registry itself has to be renamed, including its internal helpers (IsLocalVariable, IsVariable, GetMethodInfo, ClassEntryExists) and its own summary, which mentions the clearing method. CodeDetails calls the interface, delegate, property and method registration members. AssemblyTypeTable calls the library-method and library-property adders, and its doc comment refers to the event rewrite. Several comments also carry old names: the one beside the default-constructor flag, the one explaining why private class-level fields never reach the name lookup, and the one about the interface key. I'll update all of those with the code. There are further callers I haven't opened yet, so I'll let the compiler find every remaining reference rather than trust a text search. I should also probably check that nothing looks up these members by string, though I don't expect it.

Not everything opaque is in scope. The comment in the MethodHeader case mentions _g1075._g1106, and _g366 and DeclarationLineParser._g483 also remain. Those aren't registry members, so I'll leave them for a separate pass rather than widen this one.

A build confirms that every reference resolves, but it says nothing about behavior. The test that matters is converting a representative set of sources before and after and diffing the output. That set should include property setters, event accessors, classes without an explicit constructor but with field initializers, and nested classes that touch outer static fields. The output should match byte for byte, which pins down that the renames didn't reorder or drop any rewrite.